The call that copies a library element into the PLC by type name casts its lookup criteria to the base `LookupCriteria` type, though the argument already fits. This clutters the code and hides intent. It should read plainly, with behaviour unchanged.

Right now, when the compiler switch does not parse as a `LibElementVersion`, the code stores it as `TypeOfCompiler`. It then builds a `LookupByTypeName` from `libRef.PartName` with the element version and passes it to `m_LibAccess.CopyToPlc` with an explicit upcast to `LookupCriteria`. A `LookupByTypeName` probably is a `LookupCriteria`, because the cast is a plain reference upcast. If so, the compiler converts it implicitly and the cast does nothing. I am dropping it so the call reads like ordinary code.

Before dropping it I need to check the overloads of `CopyToPlc`. If one takes `LookupByTypeName` or some other subtype, the cast was choosing an overload, and removing it would change which method runs. If only the base-type overload exists, nothing else changes. The null check that throws `BlockInterfaceException` stays the same. A test should still confirm that a missing part name throws, and that a found element is returned.